The generated serializer code for the Mist.Common protocol messages clutters its null checks and exact-type checks with explicit casts to object. This reads "message is null" and "the runtime type is exactly this message type" as something stranger than they are. The casts make the code harder to read and review, and other parts of the serializer are getting the same cleanup. The lazy-creation checks and the subtype rejection should be written plainly. Behaviour must not change: reads must still return a new, registered instance, and derived types must still be rejected.

Each Read method for S2C_PurchasePackageGoodsForGameAsset and C2S_VerifyRewardAndCoupon tests `(object)message == null` in every case branch. If the message is still null, it creates the instance, registers it through ProtoReader.NoteObject, and assigns it back. After the field loop the same test runs once more, so empty input still returns a new instance. The Write method for C2S_VerifyRewardAndCoupon compares `(object)message.GetType()` with `(object)typeof(...)` and calls ThrowUnexpectedSubtype when they differ. The casts add nothing a reader can see. They look like guards against something, and it is not clear what.

The one thing a cast to object does in a null test is to bypass any user-defined operator== on the message type, so the test becomes a pure reference check. For plain protobuf message classes that matters only if one of them declares such an operator. I take these to be simple data contracts with none, but I still need to check S2C_PurchasePackageGoodsForGameAsset and C2S_VerifyRewardAndCoupon in Mist.Common before I drop the cast. If either declares operator==, then `message == null` would call it, and that call could behave differently on a null left operand. In that case `is null` would be the correct plain form. Another file being cleaned up at the same time already uses `instance is null`, so either form fits the project.

For the type check, taking out both casts means `!=` resolves to System.Type's own inequality operator instead of comparing object references. For the runtime types that GetType and typeof return, that operator gives the same result as reference comparison. The exact-type rule therefore still holds: a derived instance still goes to ThrowUnexpectedSubtype, and the exact type still passes. I am not switching to `is` or IsAssignableFrom. That would quietly accept subclasses, and the comment above the check says rejecting them is the point.

I keep the structure as it is. The repeated lazy-creation block in every case label, the fallback after the loop, and the NoteObject call made before any field is read all stay the same. A refactor that creates the instance once up front would change when NoteObject runs relative to reading the first field header, and the comments tie reference tracking to that order. This change touches only the form of the comparisons, as in the other files where generated writers and readers get the same treatment.

The edge cases are what the casts could have affected. The first is a null message passed into Read with no fields at all: the trailing check must still create and register an instance, so callers never get null back. The second is a null message passed into Write, which throws from GetType both before and after, because the check dereferences message either way. The third is a subclass instance passed into Write, which must still throw.

A test should write and read both messages as a round trip. It should also read an empty buffer into a null message and assert that the result is non-null and is the exact type. It should write a derived instance and assert that ThrowUnexpectedSubtype fires. Finally, it should pass a pre-existing message into Read and assert that the same reference comes back, filled in place rather than replaced.